When the contract appendix form is opened through its short constructor, the signing export builds its PDF from the key list and employee id, which are not set in that case. Preview and print already use the appendix being edited. The signing export should do the same, so the signed PDF matches what the user previewed and printed.

In the signing export branch, after setting PR_KEY_TRAN_NO from selobj.Pr_Key, the code always builds Rpt_HrContract_Appendix_New with this.list_pr_key and employee_id. The existing comment says this is done on purpose, unlike preview and print. When the form is opened with the short constructor, list_pr_key is null and employee_id is empty, so the report probably ends up with no data or the wrong data. The edited appendix lives in mHr_Employee_Contract_Appendix, and the report has an overload that takes its DataTable.

I'll use the same condition that preview and print probably use: list_pr_key is null, employee_id equals string.Empty, and mHr_Employee_Contract_Appendix is not null. In that case I pass mHr_Employee_Contract_Appendix.DataTable. Otherwise I keep the key-list call unchanged. The null check on the appendix means a form with no loaded appendix still falls back to the old path and does not dereference null. I still need to confirm that the preview and print conditions match exactly, and I'll update the comment. A test should pin two things. First, a form opened with the short constructor exports a PDF with the edited appendix's content. Second, a form opened with keys and an employee id still exports from those keys.